Asking the armory's tab manager to show a tab before its own startup has picked a current tab throws a null reference, and the tab stays hidden. Any tab requested that early should simply be shown, so the armory can be driven into a tab right away.

Today UITabManager.ShowTab returns early when the tab is already current or is null. Otherwise it always deactivates currentTab's game object, then activates the new tab. Before the manager's Start has set currentTab, that field is probably still null, so the call to hide it throws and the requested tab never becomes active. The fix I want is to hide the old tab only when one exists and otherwise go on to activate the new one and record it as current. I prefer that to making callers wait for Start or forcing an initial tab at wake-up. A call with the same tab or a null tab should still return early as before.

The test reaches the armory window while it is still inactive, through GetComponentsInChildren with inactive objects included. It asks the armorTab's parent UITabManager to show armorTab and checks that the tab is active, before any tapping opens the armory. The existing checks on coins and the chest badge then run unchanged.